The color-search step in the site test waits for exactly four suggestion marks with a clumsy lambda that runs the same CSS query twice and returns either a collection or Nothing. It should be simpler and less brittle, checking the count first and then asserting on fresh elements, so failures are easier to read.

Right now, after typing "gre" into the box, the test calls wait.Until with a function that looks up "#ColorSearchControl_BoxFrame div > b" twice. If there are exactly four matches it returns the second lookup, otherwise Nothing, and Assert.All then checks each element's text against "GRE". Writing the selector twice invites drift between the copies. Mixing a collection and Nothing inside If also leans on the wait treating Nothing as "keep waiting", which is hard to read. The elements it hands back come from that moment's lookup and can go stale if the suggestion box redraws.

I'll keep the locator once in a By variable and have wait.Until take a plain Boolean condition, so the count of 4 works as a readiness check. Then I'll look the elements up again through driver for Assert.All. The click on YellowGreen and the label checks stay as they are. The test should still confirm exactly four marks, each reading GRE regardless of case.